Editing an employer on the employer screen wipes out its multi-line postal address. The address box is read-only and is never filled when the employer loads, so saving writes an empty value over the address already stored. Any change, even just the Pastel account number or the status, loses it. The address box should show the stored address, and saving other changes should leave it as it was. The employer-edit test should also check that the stored address survives an edit.

When an employer is chosen, the form runs a SELECT keyed on Primkey and reads each column by position, from 0 up to 23, where cboPostProvince gets its value. MultiLinePostalAdress is not among the selected columns, so txtMultiLinePostalAdress keeps whatever it started with, probably empty. The save path probably writes that box back to the table. That would explain the loss: an edit that only touches other fields still sends a blank address. The fix most consistent with the form is to add MultiLinePostalAdress to the end of the column list and set the box from position 24, the same way every other field loads. I'll leave a short comment saying why a read-only box still needs loading. The other option, dropping the column from the save statement, would change save behaviour I haven't checked. It would also leave the box showing nothing, which is misleading.

Adding the column at the end keeps every existing index in place. Nulls are not a problem, since GetValue(...).ToString() turns DBNull into an empty string, just as it does for the other columns.

In the test EmployersAreListedByStatusAndTheChosenOneIsEdited, the first employer should be seeded with 'PO Box 17' as its MultiLinePostalAdress. After the edit, the existing check on PastelAccountNo, EmployerSatus and CompanyTel should also append the address, expecting "CR0009 Inactive 0215550000 PO Box 17". Because the value is concatenated, a wiped address fails the comparison whether the save leaves it empty or NULL. The second employer keeps no address and its assertion stays as it is.